Two button menu cases go wrong. If a bomb button is shown again while another is still sliding out, the one sliding out should still finish leaving and end up inactive. A menu with no current button should also be able to hide a button, leaving no active buttons behind.

Hiding a button in a ButtonLMenu starts a slide-out. The slide ends with the button deactivated and taken out of m_activeButtons. In the first case I hide BOMB_1, then BOMB_2, and call showButton for BOMB_1 about 0.1 seconds later. That show probably rearranges or restarts the menu's movement and drops the pending slide-out, so but_bomb_2 stays active. The fix is to let a show leave any button already on its way out alone, rather than special-casing the order of calls. In the second case hideButton probably assumes a current button exists and fails or misbehaves when there is none.

I'll guard that path so that a menu built with init(1) and a single initButton(BOMB_2, false) can still hide it. The tests should pin down the end state after a two-second wait. In the first, but_bomb_2 is inactive and but_bomb_1 is active. In the second, but_bomb_2 is inactive and m_activeButtons is empty. That means m_activeButtons must stay reachable from the tests.